The real-time plot has several unit and length inconsistencies. After the window length changes, zero-padding leaves the shared data buffer one sample longer than the window, while trimming leaves it exact. Zoom-out is capped at 300 samples, so the largest window cannot be seen whole. The crosshair label has no "s" unit the first time it appears and gains it only on later updates. Dragging the X1/X2 marker lines stores the raw sample position instead of seconds, so the values disagree with how they are set elsewhere. All four should be consistent.

When the selected window changes, the code sets X2 to times[_maxX] * 10 and then resizes _mainViewModel.SharedData to match times[_maxX] * 20. The trim branch handles the longer case. The pad branch loops with i <= times[_maxX] * 20, so it adds one zero too many. The existing comment even notes that the buffer ends one sample longer than the window. Trimming and padding therefore produce different lengths for the same window. I want both branches to end at exactly times[_maxX] * 20, so the pad loop has to stop before that bound.

The zoom rules pair a MinimumSpan with a MaximumSpan whose x limit is hard-coded to 300, while the x-axis limit is set to times[_maxX] * 20. For the largest window that is more than 300 samples; times[4] is 30, which is 600. The user cannot zoom out to see the whole window. I could raise the constant to 600, but that ties it to the current table again. Deriving it from times.Values.Max() * 20 follows the same formula as the axis limit, so it stays correct if the table changes. I still need to check that the file has System.Linq available for Max. The y span of 1 stays as it is.

The axis counts samples, and the code treats each sample as 0.5 s: X2 is times * 10 against a span of times * 20, and the crosshair text shows nearest.X * 0.5. The drag handler breaks this convention. It assigns Math.Round(location.HorizontalCenter, 1) straight to X1 or X2, so a dragged marker reports sample units while a programmatically set one reports seconds. Multiplying by 0.5 before rounding makes both paths agree. I should also check how X1 and X2 are turned back into line positions, to make sure the round trip is consistent. That part probably already assumes seconds.

The crosshair label is built in two places. On first creation the text omits the "s" suffix, and the comment admits later updates add it. The first label should carry the unit too, so it does not flicker from "X=1.5" to "X=1.5s" on the next move. Only the format string changes; the offset logic that keeps the label inside the data rectangle stays the same.

For tests I want several checks. After switching between every window size, SharedData.Count should equal times[_maxX] * 20, both when growing and when shrinking. A drag to a given sample coordinate should yield X1 or X2 equal to half that value, rounded to one decimal. The maximum x span should allow the largest window in full. The initial crosshair text should contain the "s" unit.